Headset support on the dial pad is a stub today: nothing is attached, so a connected headset's buttons do nothing and the dial pad always rings by itself. Users with a supported headset want to answer, end, reject and flash between calls and press keypad keys from the headset, as they would on the dial pad. Keys should go into the number box and send DTMF during a call. A headset with its own ringer should take over ringing.

Right now the dial pad creates its headset helper with no arguments, and that helper registers nothing, reports no ringer, and leaves ringing to the dial pad. The integration side is now taking shape. It has an events object raised on the headset's own thread, a manager that reports calls to the device, and the helper is becoming an IDeviceManager. What the helper still lacks is a way to reach the dial pad's actions. I plan to pass it the view's Dispatcher and a set of delegates: answer by slot, end by slot, reject, flash, and a keypad key. The helper then marshals each event onto the UI thread through BeginInvoke, except button events that are not keypad key presses, which it drops. I prefer this to having the helper reach into the view or into Biz directly, because the view already owns the slot state and the dial logic.

On the view side, answering can reuse IncomingCallAnswer. Ending looks up the call in the given slot and drops it only if one exists. Rejecting declines the call ringing in _currentCallSlot first. If nothing rings there, it falls back to the first entry in RingingCalls, and with none ringing it does nothing. Flash asks Biz for the next slot with an active call. It switches through HandleCallSlotChanged only when that slot differs from the current one and really has a call or local connection, so with a single call flash is a no-op.

For keys, I'll pull the body of btnDigit_Click into a DialKey(string) method so the button and the headset behave the same. The key lands in the number box, and DTMF goes out only in a call with no transfer pressed. The helper maps keypad ButtonEvents to characters. Tests should pin that mapping: '0'–'9', '*', '#', and '\0' for everything else. They should also pin the reject fallback order and flash staying put with one call.